The parsing code in onikujiWork reuses vague loop variable names. The soul table, the prize table and the chara table each iterate with a DictionaryEntry called `work`. The nested skill loop uses `tmp` and `temp`, and the chara parameters sit in `tempHash`. When you read or debug these loops, you can't tell which server table an entry came from, and the names are easy to mix up across the nested loops. Please give these variables names that say what they hold. Behaviour, logging output and parsing results must stay exactly the same.

Right now the soul loop clears `souls_`, then walks `hash` with a DictionaryEntry named `work`. It logs the key and value and adds each key with the value cast through double to int. The prize loop walks `prizeHash`, also with `work`, and casts the value to a Hashtable called `paramHash`. The chara loop walks `charaHash` with `work` too, casts to `tempHash`, and wraps that in a HashAccessor. Inside it, the skill loop walks `skillcheck` with `tmp`, casts to `temp`, and reads `temp["id"]`. None of these names says what it holds, and the same `work` shows up in three unrelated loops. A reader has to trace back to the collection every time.

This is a pure rename. I'll name each loop variable after what it iterates: `soulEntry`, `prizeEntry`, `charaEntry` and `skillEntry`. The per-entry Hashtables become `charaParams` and `skill`. `paramHash` is already clear, so it stays. Each variable is scoped to its own foreach, so there's no risk of shadowing. The skill loop sits inside the chara loop, and its new names don't collide with `charaEntry` or `charaParams`. I'm not restructuring anything, for example pulling the loops into helper methods. That would widen the change beyond readability and make it harder to check that nothing moved.

Every expression keeps its form. The Debug.Log string concatenation, the `(int)(double)` cast, the HashAccessor construction and the placeholder check against "empty", "none" and string.Empty read exactly as before, with only the variable names swapped. I need to catch every use inside each loop body. In the chara loop, `tempHash` feeds the HashAccessor constructor, and any later direct use of it in the part of the body I haven't reworked would also need renaming. The compiler will flag a missed one. The variables are local, so nothing outside the file can refer to them.

No new behaviour needs testing. A regression check should confirm that the same server payload still produces the same `souls_` contents, the same prize list, and chara data with the same skills cut off at the first placeholder id. The log lines should also come out unchanged.